The staged day-count calculation gives wrong results once a date passes the first or second stage. The second and third stages return only the days counted within that stage, and their next deadlines are pushed out by the full cumulative threshold. The result should be the total elapsed days, with each stage's deadline offset by that stage's own span.

The thresholds s1, s2 and s3 look cumulative. Each stage counts open days from its own reference date, for example calS3 = DauerInTagen(shouldDate2.Date, DateTime.Today). When the count falls below the stage span, the code returns calS2 or calS3 on their own. That drops the days already used up by earlier stages, so a date in stage two reports a smaller number than one near the end of stage one. The next stage's date is built by adding the whole s2 or s3 to the previous stage date, which double-counts the earlier span. The stage-three check subtracts s2 and s1 together, which mixes the two ideas.

I will treat each stage as a window of width (s2 − s1) or (s3 − s2). I will advance the reference date by exactly that width through NaechsterOffnungstag, and return the stage's base threshold plus the in-stage count. A test should cover dates just before and just after each stage boundary and check that the returned total keeps rising without any drop.